The word-wise CRC32Mcu checksum used when building network messages lives in the networks utility class. Other modules need the same checksum and should not depend on networks code for it. Message builders should get it from the shared utilities library, and the checksums they write must stay identical.

Right now the message builder calls TNetworksUtil.CRC32Mcu over the header marker, the length field and the message data, which is 8+n bytes starting at offset. The CRC and the tail are left out. That helper reads 32-bit words in BitConverter byte order and zero-pads a tail of 1 to 3 bytes. It then runs MSB-first with poly 0x04C11DB7 and a 0xFFFFFFFF seed, with no reflection and no final XOR. It is not zlib's CRC-32, so I can't just swap in a standard library routine. Devices on the other end expect exactly this value.

The plan is to remove CRC32Mcu from TNetworksUtil and have each caller use CRC.CRC32Mcu from RENRITIA.Utils. That means adding the using directive here and in the other message builder. I still need to check that no other code calls the TNetworksUtil overloads, and that the RENRITIA.Utils version matches bit for bit. A test should pin down known values: the empty input gives 0xFFFFFFFF, and a length that is not a multiple of 4 gives the same result as the same bytes zero-padded to the next multiple of 4. It should also check that a non-zero offset reads the right slice.